When none of the four boxes of the IP address control have been filled in, AddressString still returns a string of separators and empty octets instead of an empty string. Callers should be able to tell "no address entered" from a real address, and a blank control should read as blank.

Right now the AddressString getter always joins Octet(0) through Octet(3) with dots. A control the user never touched therefore still yields a dotted string, which looks like a partial address rather than "nothing". Anything that checks for an empty address, or saves and shows it, gets that value instead. The setter already clears the control for text that is not four numbers 0-255, so an empty string going in should come back out as empty.

I'll make the getter return "" only when every box in mOctets has zero-length text, using Array.TrueForAll. Otherwise it joins the octets exactly as before. A half-filled address keeps its current form, so the set of values callers can get does not shrink. A test should check that a cleared control reads "", that a full address still round-trips, and that a partly filled one is not reported as empty.